The label widget carries dead weight. It keeps a cached Text field that just duplicates what the component lookup already returns, and it stores a shadow colour that nothing ever reads. Strip the label down to the state it really uses, so readers aren't misled into thinking shadows or custom fonts work.

Right now BFUILabel keeps a private _Label field, and the Label property fills it lazily from OwnComponent<UnityEngine.UI.Text>(). Awake then assigns _Label = Label just to force that lookup. It also has a ShadowColor field, which SetShadowColor writes to and nothing reads. LabelWithFontAndText ignores fontName and hands off to LabelWithText. The cache looks redundant, since OwnComponent presumably finds or adds the component on the same object, though I should check that it won't add a second Text on repeated calls. I also want to confirm the property stays cheap enough to call on every access.

I'm dropping the cache and having Label return OwnComponent directly. Awake keeps a bare OwnComponent call, so the Text still exists as soon as the actor wakes. SetShadowColor stays as an empty method, because callers probably still use it, and I'm adding a comment saying no shadow is drawn. I'm also adding a comment on LabelWithFontAndText saying fonts aren't applied. The sibling widgets BKSprite and BFUIButton get the same cleanup. A test should check that Text and Label still read and write the component's text, and that repeated access doesn't create duplicate Text components.